When I delete a file from the write list and that leaves several WKT groups with no file names, only one of those groups is dropped. The others stay behind and still print their WKT block with nothing above it. Every group left empty by a deletion should disappear.

Right now the delete handler walks solyWktDc and takes itemName out of every list. Whenever a list ends up empty it sets a single string, keyRemove, to that key. Each hit overwrites the one before, so after the loop only the last emptied key is passed to solyWktDc.Remove. Any other group that emptied in the same pass keeps its key with an empty list, and its WKT block is still written with no file names. The root cause is that one string is collecting what can be several results.

I'll collect the emptied keys into a list and remove them after the loop finishes. I can't remove them inside the foreach, because changing the dictionary while it is being enumerated throws. If nothing empties, the list stays empty and nothing is removed. Before, the handler called Remove with an empty string, which did nothing.

The solyList filtering by file name stays as it is. A test should delete a name shared by two single-file groups and check that both keys are gone.